The wall component calls a wall-axis helper whose out parameters always overwrite the height, thickness, angle and flip defaults. The helper is being reworked to leave those defaults alone when a wall has no layer set or body. This component must follow.

Today the component seeds thickness, angle and height with 0 and flip with true. It then calls ifcWall.GetAxis with four out parameters, so it always takes whatever the helper writes back, and the defaults never really matter. The helper is becoming GetBaseCurve, which takes ref parameters in the order height, angle, thickness, flip. It only overwrites them when it finds a layer set or a body. The angle slot now carries the layer offset. So this call site needs the new name, ref instead of out, and the new argument order. If I switched to ref but kept the old order, thickness and angle would silently swap.

The comments that mention GetAxis have to say GetBaseCurve and describe the new behaviour. Output 6 still receives height when the axis is non-null, and I leave that as it is. Another caller also needs a look: it uses getProfileCurve, which becomes GetProfileCurve. A test should cover a wall without a layer set or body and check that the defaults still reach the outputs. A second test should cover a layered wall and check that each value lands in the right output.